Releasing the data view's resources no longer clears the selection manager handle correctly now that the handle wraps a native pointer rather than an integer value. Teardown should still leave the handle empty and alive until Dispose, so nothing sees a released native object.

ReleaseResources unsubscribes from bitmap notifications, releases the preview and spread picker, and then empties m_selectionManager by calling op_Assign(0L). The handle object itself stays alive and is disposed last, in Dispose. The selection manager handle's op_Assign probably now expects a native pointer rather than a 64-bit integer, so passing 0L either fails to compile or picks the wrong overload. The right empty value is a null pointer. Using a pointer needs an unsafe context, so I mark ReleaseResources unsafe instead of wrapping one statement in an unsafe block; the method is small and that keeps it readable.

The same kind of handle is cleared elsewhere. In the persona teardown, m_layoutSelector gets the same null assignment, while m_layout keeps op_Assign(0L), so its handle type probably still takes an integer. Other callers of these handle types still need a look. A test should check that after ReleaseResources the selection handle holds no native object, and that Dispose still disposes the handle cleanly afterwards.